Several settings labels that new indicator and panel options rely on have no localized lookups yet. The labels are: a warning about cum ticks mode, cumulative trade, header color, header text color, proportion volume, show cum ticks, and speed interval. Code that wants to show these captions in settings UIs has no strongly typed accessor to call. It would have to hard-code English or call the resource manager with raw keys. These strings need to be available through the localization class like every other label, so the UI can show translated captions the same way everywhere.

The localization class in the BRARIVIA.Localization namespace exposes each resource string as a static read-only property. Each property calls ResourceManager.GetString with a key that matches the property name, and each has a summary comment quoting the default English text. The class has neighbouring entries such as CumulativeAsks, CumulativeMode, Header, ProportoinGradientRate, ShowCumulative and SpeedColor. It has nothing for the seven labels the new settings need, so callers cannot reference them in a typed way.

I will add seven properties: CumTicksModeWarning, CumulativeTrade, HeaderColor, HeaderTextColor, ProportionVolume, ShowCumTicks and SpeedInterval. Each follows the existing pattern exactly. I will place each one in alphabetical position among its neighbours, because that is how this class is kept ordered. The other option the code suggests is calling GetString with a literal key at each call site. I am avoiding it because it spreads magic strings around and gives up compile-time checking. The summary text for each property gives the default English wording, for example "Header text color" and "Speed interval". For CumTicksModeWarning the summary currently reads only "Cum ticks mode warning"; the real warning text probably belongs in the resource file itself.

The main risk is a mismatch between the property's key and the .resx entry. GetString returns null for a missing key, so the UI would quietly show blank text. The matching entries therefore still need to be added to the neutral resource file, and probably to any culture-specific files. A class like this is usually regenerated from the resx, so it should agree with what the designer would produce. I also need to look at the controls or indicators that will consume these labels, since they are the reason for the change.

A test should resolve each of the seven properties against the neutral culture and check that each returns non-null, non-empty text. That catches typos between the property names and the resource keys. Where translated resource files exist, it is worth checking those cultures too.